The shell item ID list class is missing most of the operations the rest of the library relies on. The browser and the thumbnail code need to count a list's items, take its parent or a sub-range, join two lists, test parent/child relations, compare lists, bind to the shell folder, read display names and properties, and free STRRET results through `ItemIdList.FreeStrRet`. Without these, callers cannot be written or built.

The class also needs a way to build a list for a special folder that reports clearly when that folder is unavailable, and a way to copy an existing list.

Today the class wraps a PIDL in its native handle and can be built from a path, an `Environment.SpecialFolder` or a native shell item. Its `IdList` setter releases the old memory and clears the special folder, display name, parent path and folder flag derived from it. `Dispose` releases the native shell item and the cached `WP_OBJECTNAME` shell item. Almost nothing else operates on the list. The browser code already calls `ItemIdList.FreeStrRet` after `GetDetailsOf`, and thumbnail code checks `IsInvalid` and `Path`. Both expect a fuller API. The field accesses also go through `handle` and `pShellItem`. I am moving these to `Handle` and `NativeShellItem`, which probably matches how the base and the other renamed members are now named. I still need to check that those members exist with a setter.

Most of the new operations rest on walking the list with `ILGetNext`. `Count` gives 0 for the Desktop's empty list. `GetPart` advances to the start, walks up to the requested count, and stops early at the terminator. It then copies the bytes into a fresh allocation and writes a two-byte zero at the end. On top of that, `Parent` returns null for the Desktop and otherwise the list without its last item, and `IsParentOf` compares the child's leading part. A list is not its own parent, because the child must have strictly more items. `LastItem` feeds `BindToParent`. I build the parent from my own `GetPart` plus `BindToFolder` rather than another helper, so the Desktop case stays explicit: with one item or fewer, the holder is `ShellApi.Desktop`.

Names come from the parent folder's `GetDisplayNameOf`. `GetDisplayName` maps a SIGDN to SHGNO by its low word. `SIGDN_FILESYSPATH` first checks `SFGAO_FILESYSTEM` and returns an empty string for non-filesystem items. `StrRetPtrToString` has to handle all three STRRET kinds:
- For WSTR, it frees the string after reading it.
- For OFFSET, it reads relative to the last item of the list the name was asked for.
- For CSTR, the text is inline in the struct.

`FreeStrRet` only frees WSTR with a non-zero pointer, because only a WSTR result holds an allocated string.

`CompareTo` must order invalid lists before valid ones and treat two invalid lists as equal before calling `CompareIDs`. `GetSpecialFolder` skips the FileSystemFolder, Unknown and Invalid entries, and only compares entries whose count matches. It falls back to FileSystemFolder when a path exists and to Unknown otherwise.

`GetShellItem2` reuses the native shell item when it is an `IShellItem2Native`. Otherwise it creates one from the parsing name and caches it in `WP_OBJECTNAME`, which `Dispose` already releases, so no new cleanup path is needed. `Reload` replaces the list through the `IdList` setter, which clears the derived values as a side effect.

There are two new constructors. The special-folder constructor throws `ArgumentException` when the folder's list is missing or invalid, as its doc comment states. The copy constructor returns an empty list for a null or invalid source. Both copy the memory and the cached special folder, so the copy does not share ownership of the source's memory. The member named `Ⴈ` only forwards to `Is`; its name is unclear, but something probably calls it. `GetPidlForRoot` and `GetParseNameNative` support parsing display paths from a root name or a special folder.

Tests should check:
- The Desktop has `Count` 0 and a null `Parent`.
- `GetPart` past the end yields only the remaining items and a proper terminator.
- `IsParentOf` is false for equal lists.
- The copy constructor with null yields an invalid list.
- `CompareTo` orders invalid lists first.
- The filesystem path name is empty for a virtual folder.
- Disposing a list whose shell item was fetched does not leak it.